Volatile explosions received from the host are not counted toward the level's volatile detonation tally on the receiving side. On the host or in singleplayer, a perk set only in the synced host mask still counts as owned, so unequipping mid-level doesn't take effect. Both should behave correctly and be covered by tests.

Two gaps exist today. When an EffectPulse with PulseEffectKind.VolatileExplosion arrives, the handler plays the explosion sound, shakes the camera and bursts particles, but never tells RunSessionManager, so VolatileDetonationsThisLevel stays put for whoever receives the pulse. I'll have it call RunSessionManager.RecordVolatileDetonation() alongside the effects. Separately, HasPerk falls back to _syncedHostPerkMask whenever it is loaded, even on the master client or in singleplayer. There the mask is probably just a stale copy of our own loadout, so a perk unequipped mid-level still reads as active. Guarding the fallback with !SemiFunc.IsMasterClientOrSingleplayer() keeps clients honouring the host mask while the local equip state is authoritative for the host. The doc comment needs updating to say "on a client".

For tests, the Job09 progression test should start with RelaySprinter equipped via W.Profile(0, ContainmentPerkType.RelaySprinter) before EnterLevel, so the later unequip truly happens mid-level and pins the mask bug. The incident/contract test should receive a VolatileExplosion pulse and assert the detonation count is 1.